After pressing =, typing a new number and then an operator should start a fresh calculation, for example 7 × 6 = 42. Today the previous operation seems to carry over instead. The display and the paper tape should both show the new calculation.

In the calculation code, pressing a normal operator clears operand_after_equal, but oper still holds the operator from the finished calculation. So the oper "none" branch is skipped, and the typed number is probably combined with the old result using the old operation. Pressing an operator right after = should still go on from the result, and a number followed by = should still repeat the last operation. Only the case where a number comes between = and the operator is wrong. I reset oper to "none" when operand_after_equal is set, just before it is cleared. That reuses the existing start-a-calculation path rather than adding a new one. The number-then-= path does not reach this branch, so it should be left alone.

The tape is a separate problem. assign_pt copies main.cal.oper into pt_oper_last. It probably runs before the calculation resets oper, so it would label the number with the stale operator. I apply the same condition there, operand_after_equal together with is_oper_normal(key), to store "none". Tests should pin all three cases after a result: X 4 = from 2.5 gives 10, 7 = gives 28, and 7 X 6 = gives 42. On the tape, the lines after "= -3" should be "7", "X 6", "= 42".